The app's startup code still reaches the schedule live-state type through the app's own Models namespace. The schedule types are being consolidated out of that namespace, so startup must find the type where it now lives. The app needs to build and launch the scheduled viewer as before.

Right now the startup handler imports ClassicDefrag.App.Models and also writes Models.ScheduleLiveState in full when it declares the live-state variable for the no-argument or "--scheduled-view <guid>" launch. Once the type no longer lives in that namespace, both the using directive and the qualified name stop resolving. The type probably ends up in ClassicDefrag.Core, which this file already imports, so the plain name is enough. I'd rather drop the stale import and the qualifier than keep an alias or a forwarding type. Those would only hide where the type actually lives. I still need to check that no second ScheduleLiveState remains reachable, or the short name becomes ambiguous.

Nothing else here should change. That includes the argument check, the GUID parse in "N" format, and the retry loop with its 10 reads and 300 ms waits. The same refactor touches other call sites. One constructor argument is renamed from Volume to Plan, and the schedule window now sets its fields inside the with-initializer instead of assigning them afterwards, which suggests the properties became init-only. A test should confirm that the project compiles and that a scheduled-view launch with a valid id still loads live state.